Some event handler names no longer match the events they handle. The health bar's handler for the player's `statsUpdated` is named as if it listened to an event publisher. A stat tracker handler for `BestMatchesInTenSeconds` still uses an older "best ten second time" name. This misleads readers. The names should match their events, with no change in behaviour.

In `HealthBar`, `Start` takes the player from `Player.Get()` and subscribes to `_thePlayer.statsUpdated`. The handler is `_theEventPublisher_PlayerStatsUpdated`, though no event publisher is involved. `OnDestroy` unsubscribes the same method. The name probably survives from an earlier wiring through a publisher. I'll rename it to `_thePlayer_statsUpdated`, which follows the usual source_event pattern. The subscribe and unsubscribe have to change together, because `-=` only removes the handler if it names the exact same method. Otherwise the subscription leaks or the build breaks. The same kind of mismatch exists in `LevelStatTracker`: `_theEventPublisher_BestTenSecondTime` handles `BestMatchesInTenSeconds`, so it becomes `_theEventPublisher_BestMatchesInTenSeconds`.

This is a pure rename. The `UpdateStats(sender as Player)` body and the overwrite semantics in the tracker stay exactly as they are. I still need to search the project for other references to the old names, such as reflection or `SendMessage` strings. A test only needs to confirm that health updates still follow stat changes and that destroying the bar detaches cleanly.